The preview tab code calls layout, page, report, preview and dialog members whose names are meaningless strings such as l1dqegRfg, nmyHCSAes or x3Vymr45y. Reading the paint, mouse, hyperlink, watermark and rebuild paths means looking up every call to learn what it does. The same unreadable name also turns up on different types with unrelated meanings. These members should have names that say what they do, across the preview tab, the page layout, the prepared-pages outline view and the tests. Behaviour must not change, and the tests must keep passing.

The preview tab does all of its work through these opaque calls. Painting asks the layout for the first and last visible page and for each page's rectangle, then draws a search highlight on the matching page. The mouse handlers find the page under the pointer, look up the object under it, and clear a refresh flag. Hyperlink handling looks up bookmarks or builds a detail report in a new tab. RebuildLayout arranges the pages for the client width and sets AutoScrollMinSize from the layout size. None of this can be read at the call site, because names like wAUpguU6e, c8voGnRpP or R9cBqkdFb carry no meaning. The layout class already has summaries that spell out each member: "The bounds of a page", "The last page seen above a height", "Places the pages in a view of the given width". I take my names from those summaries, so GetPageBounds, GetLastVisiblePage, GetPageAtHeight, Arrange and GetLayoutSize.

A plain search-and-replace won't work, because one unclear name means different things on different types. On a page, nmyHCSAes(false) clears a refresh flag, which becomes SetNeedRefresh. On preparedPages, nmyHCSAes takes the watermark from the dialog and applies it to every page, which becomes ApplyWatermarkToAll. x3Vymr45y is the page-number notification on the preview (OnPageChanged) but a reset of page views on preparedPages (ClearPageViews). GrlPg8BCj is the layout's arrange method and also the vertical offset on BookmarkLocation, which becomes Offset. So I rename per declaring type, going from each call's receiver and context, and let the compiler tell me about any call site I miss.

The rest follows the same approach. The report's i0B8TaqbB becomes SetNeedRefresh. UdstTLxZr becomes SetPreparedTarget, since it redirects prepared output to a given PreparedPages or to null. F0Il5SjbG becomes PrepareAgain. On preparedPages, MrekeXqS9 becomes GetBookmarks and xoFcZrgo0 becomes GetOutlineData, with the outline's a2Hm4RYNR becoming GetRootItem. On the preview, VcC0ej0hi becomes AddPreviewTab and XQ5ShbfAk becomes OnZoomChanged. The link's XQWSs26jf becomes GetDetailReport, and the band's cGw9tuolp becomes HasFill. On the find and watermark dialogs I use SetPreviewTab, SetWatermark, GetWatermark and AppliesToAllPages. The page-setup check becomes AppliesToReport. Short names like apk, apl, apm, ahn, aqi and aql stay as they are for now. I don't have a confident meaning for all of them, and a wrong name would do more harm than an unclear one.

The one place the compiler won't help is the test that reaches the layout by reflection. It calls GetMethod("l1dqegRfg") on PageLayout, so a missed rename there shows up only as a null method at run time. I change that string to "GetPageBounds" along with the direct calls in that test file. The PreparedPagesTree code that fills the outline tree uses the outline members too, so it has to change with them.

Behaviour should not move at all. GetPageBounds still returns Rectangle.Empty for an out-of-range index. UpdateCurrentPage still adds one to the page found at the scroll height. apl still delegates to the height lookup. The bookmark branch still scrolls to page aql + 1 at the bookmark's offset.

The existing tests are the check I need. The outline test still expects three nodes and "Gamma" at root item 2 on page "2". The bookmark test finds "Gamma" at page index 2 and no "Delta", then clicks the link through the reflected GetPageBounds. Both passing after the rename shows that the names and the behaviour line up. A clean build covers the other renamed call sites.